The tree controller's private fields have misspelled or unclear names. The score label is called `lb_socre`, the tree's pending destination is `taget`, and the fixed amount the tree drops per chop is `maxping`, which says nothing about what it means. This makes the chop and slide logic harder to read, and the names are easy to mistype when working on it. Please rename these fields so they say what they are. The gameplay must stay exactly the same: score display, snapping, slide speed and drop distance all behave as they do now.

The controller holds three private fields that matter here. `lb_socre` is the UILabel found by the "lb_score" tag and written with the score every Update. `taget` is a Vector2 that the tree moves toward with MoveTowards at Time.deltaTime * 10, with x = 100 used as a "no target yet" sentinel set in initialisation. `maxping` is 1.16f, the amount subtracted from the tree's y to form the next target after each chop. Each of the two chop paths does the same thing. They snap it to `taget` if the tree hasn't finished its previous slide, then increment the score, spawn wood, clear CheckNode.is_TreeNode, and set a new `taget` one `maxping` lower.

Nothing is functionally wrong. The problem is only readability: two typos and one opaque name. I'm renaming `lb_socre` to `lb_score`, which matches the tag string it is looked up by. `taget` becomes `target`. `maxping` becomes `chop_distance`, because what it actually holds is the per-chop drop distance, not a maximum of anything. I'm keeping the existing snake_case/underscore style that the file already uses (`lb_level`, `start_game`, `check_die`) rather than switching conventions mid-file. I'm also not turning the sentinel 100 into a named constant or restructuring the duplicated chop code. Both would be reasonable, but they go beyond a pure rename and would make this harder to review as behaviour-neutral.

All three fields are private, so every use is inside this class. The uses are the initialisation block, Update, and both chop branches, and each occurrence has to be updated together. The comments also mention these names. The snapping comment says each chop moves "exactly maxping", and it has to say chop_distance, or it will point at a name that no longer exists. The sentinel comment refers to x = 100 and stays accurate. The public statics (`score`, `level`, `throwwood`, `start_game`) are untouched, so other scripts are unaffected. Whether any scene or inspector data relies on these private field names is worth a quick check. They aren't marked serializable, so probably not.

Because this is a rename only, a test or manual check should pin down unchanged behaviour. The tree should not move before the first chop. Each chop should lower the tree by 1.16 units. A chop during an unfinished slide should snap to the pending target first. The score label should still show the current score every frame. Compiling cleanly already confirms that no stale reference to the old names remains.